In the instruction repository methods for signing, deleting and checking whether a provider can delete an instruction, a local variable named `ien` holds the RPC name prefix ("BGOVVI" or "BGOCPLAN"), not an internal entry number. Right next to it are real IEN parameters (`iIEN`, `instrIEN`, `cpIen`), so the name misleads readers. The variable should be renamed to say what it holds. Behavior must stay exactly the same.

In `SignInstruction`, `DeleteInstruction` and `ProviderCanDelete`, the code picks "BGOVVI" when the type is `InstructionType.VisitIns` and "BGOCPLAN" otherwise. It stores that string in a local called `ien`, then adds " SIGN", " DEL" or " OKDEL" to build the RPC name passed to `RPCClient.CallString`. Everywhere else in this code, "IEN" means a record identifier, and each of these methods also takes one as a parameter (`iIEN`, `instrIEN`, `cpIen`, plus `provIen`). A reader can easily confuse the prefix with those ids or assume it is passed as one. Renaming the local to `rpcPrefix` fixes that without changing anything else.

I'm keeping the rename local and mechanical: the same ternary, the same concatenation, the same arguments in the same order. I considered pulling the repeated ternary into a shared helper, since it appears three times. That would widen the change beyond a naming cleanup, and other methods in the file may build their prefixes differently; they probably need a look before any such step. The name is local to each method, so callers and other files are not affected. The RPC strings sent are identical, so existing behavior, and any tests that check the RPC names called, should keep passing unchanged.